The app shows no localized texts. English, Italian and Dutch resources fail to load, the German fallback resource manager is never set up, and the German stream lookup does not hand back a stream. Every language setting should give working texts and resources.

For EN, IT and NL the language switch sets resName to "PC_A600.Properties.Resource_*". The code lives in namespace A550, so these base names probably match no embedded resource, and lookups fail or drop to the fallback. That fallback is broken too: setResMan_DE has an empty body, so resMan_DE stays null and every German lookup ends up in the catch. I will point the three names at "A550.Properties.Resource_*" and create resMan_DE in setResMan_DE from "A550.Properties.Resource_DE", using this.GetType().Assembly. The German branch of the stream lookup calls GetObject and stores the result in obj, so ret never gets the value. I will call GetStream and assign to ret, which matches what the method seems to be for.

The exact casing of the embedded names ("Resource_DE" against str_DE and the other resource files) still needs a check against the project's resource files. A test should set each LandKennung and confirm that GetString returns a real translation and not the key or null. It should also confirm that the German fallback and the stream lookup return non-null results.